The factory code no longer builds against the current versions of the APIs it calls. Named arguments and member names in this file don't match the signatures they target. These are the hierarchy-functions helper's parameter name, the collection Add parameter name, and the dimension type property on a design element's dimension. The whole library needs to compile again so the MDX generation paths keep working. Axis hierarchy functions, single-measure function generation, and the time-hierarchy lookup in tuple elements should behave exactly as before.

Right now the axis-building code calls Generate_ApplyHierarchyFunctions with a named argument hierarchy:. The single-measure convenience overload adds to MdxDesignCollection with item:. The tuple loop that looks for a time hierarchy reads m.Dimension.DimensionType. All three are compile errors against the signatures this project now builds with. The helper's hierarchy parameter is named H1. The collection's Add takes a parameter named element. The dimension exposes its kind as Type, not DimensionType. Other files are being brought in line in the same way. One compares Dimension.Type against DimensionTypeEnum.Measure. Another adds explicit casts for ChildCount. Another adds aliases to resolve name clashes. Together these look like a project-wide fix to target the current API surface.

I'm fixing each call site to the names that exist, not adding shims or overloads. Named arguments exist here only for readability. Renaming them to H1: and element: keeps that readability. It also keeps positional order intact, so no call changes meaning. The expression.Code positional argument after H1: stays valid because the named argument sits in its own position. For the time check, switching to m.Dimension.Type against DimensionTypeEnum.Time keeps the same semantics. The loop still breaks on the first time-typed element. Which DimensionTypeEnum this file resolves to probably still needs a look. One other file aliases the AdomdClient enum and another uses a Measure value, so the Time member must exist on whichever enum Type returns.

Nothing here should change behaviour, so the main check is that the project compiles. A useful regression test generates an axis with Axis0HierarchyFunctions set and asserts that the resulting Hierarchy and Dimension come from elements[0]. A second test passes a time dimension among tuple elements and confirms time_hierarcy is found rather than left null.